Three GUI behaviours are broken and lack test coverage. First, a generic message queued while the last fetched message is still showing does not reliably appear with the next OK press, and the popup should close cleanly afterwards. Second, a visibility-switch button set to Children or Descendants can hide a panel's children but never shows them again. Third, a destroyed tween left in the tweener's list stops later tweens from counting toward the total duration, so they may never run. Each of these needs fixing and a test that pins the expected behaviour down.

The dialog manager attaches `OnButtonReleased` to the OK and Close buttons only when the message queue goes from empty to one entry. After `FetchMessage` takes the last message, the queue is empty but the handlers stay attached while that message is on screen. Adding another message at that point attaches them a second time. One press then probably runs the handler twice and skips or closes past the new message. I'll call `RemoveListeners()` before re-attaching in both places that attach. The test queues "second", fetches it, queues "third", then checks that one press shows "third" and a second press closes the popup.

In the visibility switch, `ExecVisibility` computes the new state as `!m_Element.Visible` for every mode. With Children or Descendants the element itself stays visible, so the result is always false and the children are hidden on every press. Basing Children and Descendants on whether any non-null child in `ChildRyGUIelements` is currently visible makes the button toggle. Self keeps using the element's own flag. The test should build a panel with a child and a grandchild. In Children mode one press hides only the child, leaving panel and grandchild visible, and a second press shows the child again. In Descendants mode it should hide both child and grandchild, then show everything again.

The tweener's total-duration loop removes the first null entry and then breaks, so no tween after it is counted. The existing comment even says so. I'd rather not just skip nulls in place, because the list would keep its dead entries. Removing at `i--` and continuing lets the loop look at the tween that moves into that slot and drops every null. In the existing tween test I'll destroy one tween right after the first, so the size, opacity and position tweens sit behind a null entry. The test should still see all of them reach their targets at their expected times.

The popup tween code has related depth and final-position fixes. Those don't need assertions here, but the dialog test still has to pass through them.